When saving in the statistic canvas layout-to-panel edit form, the save result is routed by the wrong status values. Validation problems should show the error and keep the form open. The "Re-open this record now?" prompt should appear only when the record must be reopened, not for a generic failure.

Today the form branches on `iResult.Result` after `.SaveRecord`. `ConcurrencyError` shows the error through `mSysArgs.ShowErr` and returns False. `Failed` shows `iResult.ErrorMessage` followed by "Re-open this record now?" in an OK/Cancel box. That pairing no longer fits the statuses business objects report. The validator elsewhere now returns `ValidationFailed` where it used to return `Failed`. A plain failure is also not a reason to offer a reopen. So I route `ValidationFailed` to the show-error-and-return-False branch, and `ReOpenRequired` to the reopen prompt. I expect, but have not checked, that concurrency conflicts are now reported as `ReOpenRequired`. I still need to check how the remaining `Select Case` arms handle `Failed` and `ConcurrencyError` now that neither is matched here.

Other files are narrowing their imports, so I do the same here. The broad `Imports Torvovia.Interfaces.IObjectEvents` becomes an alias for `zalbeRexAction` only. That way nested members do not leak into scope or clash with the fully qualified `Interfaces.IMethodResult.MethodResultStatus` references. I need to confirm that `zalbeRexAction` is the only thing this form used from `IObjectEvents`.

A test should pin down two cases. A save returning `ValidationFailed` shows the error, returns False and never prompts. A save returning `ReOpenRequired` shows the prompt with the result's `ErrorMessage`.